When a dialog in DotNetDialogs hits an error and the app is running without administrator rights, logging that error to the Windows event log throws a SecurityException. That turns a handled error into a crash. A non-admin user should see no failure from the logging itself, even if the entry cannot be written.

The error handler builds sSource, sLog and sEvent, calls EventLog.SourceExists, and if the source is missing it calls CreateEventSource. Then it calls WriteEntry with EventLogEntryType.Error and event id 234. The existing comment already says CreateEventSource needs administrative rights and that SourceExists may need them too, because it searches every log. So under a normal user account, either call can throw System.Security.SecurityException out of the handler. I could check for elevation up front, but that doesn't cover SourceExists failing partway through a search, so it falls short.

I'll wrap the existence check, the creation and the WriteEntry in one try and catch only SecurityException. When that exception is thrown, nothing is logged. Any other exception still propagates. The same handler is repeated across many dialog classes, so each copy needs the identical wrapper. A test should run without elevation against a source that doesn't exist and confirm the handler returns without throwing.